The top-right position in the connection graphic's layout is placed vertically with the centre column's vertical delta, so the right column can never be shifted on its own. It should follow the third column's own vertical delta, so all three columns position independently and match their intended layout.

The top-centre property returns an xyz built from m_topCenterHorizontalOffset and m_secondColumnVerticalDelta. The top-right property pairs m_topRightHorizontalOffset with that same m_secondColumnVerticalDelta. The comment above the centre getter even says the right column shares the centre's vertical shift. Since a m_thirdColumnVerticalDelta field exists, that sharing looks like a copy-paste slip rather than a deliberate rule. Whenever the two deltas differ, the right-column elements are drawn at the wrong height.

The fix is to have the top-right getter use m_thirdColumnVerticalDelta and to rewrite the comment so it describes per-column deltas. I would not force the two deltas to be equal, because that would hide the intended layout. I still need to check where m_thirdColumnVerticalDelta is set, and whether the other right-column rows already use it, so the columns stay consistent. A test should set the second- and third-column deltas to different values and assert that the top-right point's vertical component equals the third-column delta while the top-centre point still uses the second-column delta.